The encode-cancel test is unreliable. While the encode runs on another thread, the test thread waits with sleeps and a join and handles no window messages. Anything that needs the form's message loop in the meantime can stall or hang. Tests need a bounded way to wait for a condition that keeps the window responsive.

Today the helper class drives dialogs through `answer`, which relies on a Windows Forms timer. That timer only ticks while messages are pumped. The encode test polls with Thread.Sleep and then calls `video.Join()`, so the UI thread is blocked the whole time. If videoenc marshals work back to the form, which is probably the case, the worker and the test can deadlock. I want a small static wait that loops on Application.DoEvents with a short sleep until the predicate holds or the seconds run out. It should return a final call to the predicate, so a condition that becomes true right at the deadline still counts. The predicate is evaluated repeatedly, so callers should pass something cheap and side-effect free.

Importing System.Threading for Thread.Sleep makes `Timer` ambiguous with System.Threading.Timer, so `answer` has to name the Forms timer explicitly. The test should use the wait twice. First it waits for the raw encoder to be running before it clicks Cancel. After cancelling, it waits for the video thread to finish instead of joining it. It should still check that no EasyXviD-RawEnc process remains and that the log and label report the cancellation.